The transfer screens disagree on how they recognise a successful API reply and which notifications they listen for. This form checks `VelraRo.ApiEstado.Completado`. Sibling forms check `Correcto`, `Good` or `SIN_ERROR`. The event names also vary from form to form. Every success test in this form should use the one agreed success state. Its observer should react to the agreed "refresh transfer types" and "refresh offices" notifications. This matters because a mismatched name means the form either fails to build or treats real successes as failures. It would also miss the refresh events other screens raise.

Today the form compares `respuesta.Item1.Resultado` with `VelraRo.ApiEstado.Completado` after every API call. There are six such checks. They cover the transfer search in `ConsultarTraslados` and the type load in `CargarTrasladosTipo`. They also cover the annul path through `AnulaTraslado`, the receive path through `RecibeTraslado`, the receive-and-save path through `GuardarTraslado`, and the final save of `trasladoActual`. In `UpdateFromObservable` the form reacts to `SINCRONIZACION_TIPOCOMPROBANTE` by reloading transfer types, and to `SINCRONIZACION_OFICINA` by reloading offices.

The root problem is naming drift in shared enums. The related forms each name the success state differently: `Correcto` in `frmTrasladoConsultar`, `Good` in `frmInformesComprasVentas`, and `SIN_ERROR` in `frmTrasladoGenerar`. They are all being moved to `ApiEstado.OK`. The observable event names are being settled on an `Actualizar…` form, such as `ActualizarOficinas` and `ActualizarProductos`. Those two enums are probably now defined with those members only, so the old names here will stop compiling or will no longer match what is raised.

I could add alias members to the enums so each form keeps its own word. That would only keep the drift alive and hide which name is meant. The cleaner fix is to point every call site at the single name. So all six success checks become `ApiEstado.OK`. The two observer cases become `ActualizarTrasladoTipo` and `ActualizarOficinas`. This is a name change only. The conditions keep the same shape, and the error branches still show `DetalleTexto` through `SamitMensaje.Mostrar` where they did before. The `Clase <> 2` filter in `CargarTrasladosTipo`, and the reload after annul, receive and save, stay as they are.

One thing to watch is which event carries the transfer-type refresh. This form will listen for `ActualizarTrasladoTipo`. `frmTrasladoGenerar`, when it reloads its comprobantes, is being mapped to `ActualizarComprobantes`. I need to check that whoever publishes changes to transfer types raises `ActualizarTrasladoTipo`, or this form will quietly stop refreshing its type filter. I should also confirm the mapping is meant to be one-to-one. The old value here was a "tipo comprobante" sync, so the intent may have been comprobantes rather than transfer types. Offices are simpler, since `ActualizarOficinas` is shared with the generator form.

Beyond this file, the same rename is running through the other consumers of `ApiEstado` and `TiposEventosObservables`. Any other form still using `Completado`, `Correcto`, `Good`, `SIN_ERROR`, or an old event name needs the same treatment. I'll search the solution for those identifiers rather than trust the ones I know about. The shared library also needs a look to confirm that `OK`, `ActualizarTrasladoTipo` and `ActualizarOficinas` are the real member names.

For testing, the key point is that a reply with `Resultado = OK` takes the success branch at each call site. For example, a successful search fills `gridTraslados.Datos`, and a successful receive reloads and shows "El traslado fue Recibido y Actualizado". Any other value should still reach the error message. A second test should push `ActualizarTrasladoTipo` and `ActualizarOficinas` through `UpdateFromObservable`. It should confirm that `CargarTrasladosTipo` and `CargarOficinas` run, and that unrelated events do nothing.